The IntelliPrompt quick-info popup for a namespace declaration shows its two values under the wrong labels. The value beside the bold "namespace prefix" label is the namespace, and the value beside the "namespace" label is the prefix. Users who hover a declaration are misled about which part is which. Each label should show its own value so the popup reads correctly.

GetHtmlSnippet builds two lines. The first holds the bold SRName.IntelliPromptPopupContentNamespacePrefix label in the keyword color. The second holds the smaller SRName.IntelliPromptPopupContentNamespace label in the neutral color. The first label currently escapes and shows this.defaultNamespace, and the second shows this.namespacePrefix, so the values are crossed. The comment above the code even records the mismatch. It notes that the constructor stores each argument in the field of the same name, so the fields are not the cause. The cause is the pairing in the snippet.

One option is to swap the resource labels. That would change which label gets the bold keyword styling, and the prefix line would no longer be the headline. Swapping the two field references keeps the layout and styling as they are, so that is what I will do. I will also rewrite the comment to state the correct pairing. The Escape calls stay, so markup characters in either value are still escaped. A test should build the content with distinct prefix and namespace strings. It should assert that the prefix appears right after the prefix label and the namespace right after the namespace label.